Checking whether a folder is already shared gives wrong answers today. IsShared always reports true, and EnumerateShares returns nothing, even though it already asks Windows for the share list. Both should reflect the machine's real shares. IsShared should match a path without regard to case, and EnumerateShares should return each share's name and path. Callers that refuse to share an already-shared folder depend on this.

Right now EnumerateShares calls NetShareEnum at level 502 with a preferred length of -1, which means the whole list at once. It then drops the buffer and returns null. IsShared just returns true, so any "already shared" guard refuses every folder. The enumeration call already does the hard part. What is missing is walking the returned buffer. I plan to step through entriesread entries, advancing by Marshal.SizeOf of ShareInterop.NetShareInfo each time, and turn each one into a managed struct with Marshal.PtrToStructure. I copy them into a List, then free the buffer with NetApiBufferFree before returning. Copying first matters because the structs' strings point into that buffer. I am assuming NetShareInfo is laid out to match SHARE_INFO_502, which still needs a look.

IsShared then becomes a scan of EnumerateShares, comparing Path with OrdinalIgnoreCase, because Windows paths are case-insensitive. I am not checking NetShareEnum's return code. On failure, entriesread should probably be zero, but that is worth confirming. The tests should pin down four things. A freshly shared folder is found even when its path is upper-cased. An unrelated folder is not reported as shared. Enumeration lists both name and path, and stops listing a share after it is deleted. ShareFolder's "路径已被共享" error now actually depends on IsShared.